Running a search corrupts the recent documents list. After `searchDocuments` runs, `getRecentDocumentsAsArray` with the same filter also returns the older documents the search matched. Recent results can also stay empty if they are first asked for before the recent scan finishes. A search should leave the recent view exactly as it was.

In `searchDocuments`, on a cache miss, I take the list returned by `getRecentDocumentsAsArray(filters)` and call `AddRange` on it with the matching entries from `_olderDocuments`. That list is the very object stored in `_recentDocumentFilterCache` under the same `FilterUID`. So the search appends older documents into the cached recent result, and every later recent lookup returns them too. The fix is to build the search result in a new list seeded from the recent entries. That keeps the cached list untouched. The alternative of making the recent method always return a fresh copy would also work, but copying at the one place that mutates is narrower.

There is a second problem. `getRecentDocumentsAsArray` caches whatever it filters, even when `populateDocuments` has not yet returned from `scanForRecentDocuments`. A partial or empty answer would then stick. I'll add a volatile `_recentDocumentsLoaded` flag, set right after the scan, and only add to the cache once it is true. I read the flag before filtering, so a result computed during the load never gets cached.

The test writes a profiled "older" document into a fresh folder under `SysWorkFolder.DocumentRoot` and filters by its unique name. It should assert three things: the recent list is empty, the search finds exactly one document, and the recent list is still empty after the search.